The project-custom card and the query editor's preview each format a line's value with its own copy of the same rule. Numbers use the format string, and for text values "#" stands for the text. Because the rule is written twice, the two can drift apart, and the preview would then stop matching the card. I want one rule that both places follow.

In the card, a non-empty format from mcFormat is applied inline. If the value is IFormattable, it calls ToString(format, null). If it is a string and the format contains "#", it replaces "#" with the text. Otherwise it falls back to o.ToString(). The other file builds text_lineN column values by repeating the same expression word for word. Its comments even restate the rule. I plan to move the expression into an internal static formatLine(object, string) on this class, next to the card code that owns the behaviour, and have both places call it.

A shared helper is better than keeping two copies with comments saying "same as the card". It removes the drift risk instead of documenting it. The empty-format branch stays in the card only. The other caller already skips rows where the value or the format is DBNull, so the empty-format case needs a look there: an empty format string would still go through the helper. Tests should pin down that 42 with "000" gives "042", that "Tel: #" puts the text in place of "#", that text without "#" stays unchanged, and that a non-formattable object falls back to ToString.